Test result descriptions in the USB PD module build their text by concatenating enum values such as the received message type straight into strings like "DUT sent X instead of Request". The text that comes out of this implicit conversion isn't guaranteed to be the clean enum member name a user expects to see, and the module formats enums in inconsistent ways. Every test report message should show the declared name of the enum member (for example the message type) in a uniform, readable way, so that reports stay stable and understandable.

In this file several failure and warning branches call UpdateTestDesc with text built as "DUT sent " + secondmsg.msgType + " instead of …", and the same shape with "Tester sent" for the Accept and PS_RDY checks. The enum is turned into text by string concatenation, which calls its default string conversion. Other places in the module do the same thing with ToString() and with string.Format placeholders, for example DUTType, OriginType.DUT, UUTtype, rev and TestCaseEnum. Because of this, what shows up in a report depends on how each enum happens to stringify, and that output isn't guaranteed to match the member name as it is declared.

My fix is to route every enum-to-text conversion through the DeclaredName() extension that the sibling files are already adopting. Patching each enum's ToString is not an option, and neither is leaving string.Format to do the conversion. I want one consistent call at each site so the output is explicit and stays the same everywhere. In this file the change covers five branches, the Hard_Reset, Source Cap, PS_RDY, Accept and Request mismatch messages. Only the argument changes. The verdicts stay as they are: Fail when the DUT sent the wrong message, Warning when the Tester did. Enum values that can be null need care. One of the other files uses ?.DeclaredName() for acceptsPRSwapAsSrc. In these branches msgType is read off a message that is already known to be non-null, so a plain call should work, but I still need to check that the extension's signature matches MsgType.

Any other code that concatenates or formats enums into descriptions or debug logs should get the same treatment, and I'll sweep the module for it. A test should build a message with a known msgType, drive each mismatch branch, and check that the description reads exactly "DUT sent <declared name> instead of Request" and the matching text for each of the other branches.